The summary of the player-action test class ties its tests to an outside list, "shared/jobs.md", and each of its first fifteen tests carries a bare number comment matching that list. A reader of the test file should be able to understand the suite without opening another document or matching numbers against it. Inserting, removing or reordering a test should also not leave stale numbering behind. The class comment should say in its own words what the suite covers, and the per-test comments should go. Test behaviour, names and order must stay exactly as they are.

Right now the doc comment on `JobTests` opens with "One test a job of shared/jobs.md, then the rules it rests on". That phrasing is awkward, and it only makes sense if you already know that document and what it calls a "job". The first fifteen `[Fact]` methods, from `MenuOpens` through `MuzzleFlashIsGoneHalfASecondAfterItsFirstFrame`, each also have a `// 1` to `// 15` comment above them. Those numbers probably mirror the entries of that list.

The problem is the coupling. The numbers say nothing the method names don't already say better. `PlayOpensTheStageListWithTheSavedLocksHidden` and `EscapeOpensAndClosesTheQuitDialog` describe themselves. The numbers also go stale as soon as someone adds a test in the middle or splits one. The outside reference makes the file depend on a document that can move or change on its own schedule, and nothing checks that the two still agree. So the numbers are duplicated ordering information that nobody keeps up to date.

I could keep the numbers and promise to renumber on every change. I could also swap the path for a fuller description of the document. Both keep the dependency alive. Instead I'll reword the summary to describe what the suite actually is: one test for each thing a player does, then the rules those rest on, all played through the example's scenes and commands. I'll drop the numbered comments entirely. The rest of the summary stays as it is. It explains why the tests share one class and run one after another from the menu with prefs cleared, because the engine and the scripts' statics live for the whole process, and that is still true.

I'm not renaming the class. `JobTests` still reads reasonably as "tests of what a player does". Renaming it would widen the change beyond comments for little gain, and something outside this file may refer to it. That needs a look before anyone attempts it.

One edge to watch: the numbers never controlled execution order. They were plain comments, so removing them can't change which test runs when or how shared state such as `Time.timeScale`, `PlayerPrefs` and `HandlerScript.onoff` carries between tests. Whatever ordering the summary relies on comes from somewhere else, and I'm not touching that. I also want to avoid leaving a half-numbered suite, so every `// N` line on the fifteen player-action tests goes, not just some of them. If shared/jobs.md itself refers to test numbers, it probably needs a matching edit, though that is outside this file and I should check it rather than assume.

No behaviour changes here, so the existing facts are the test. The suite should compile and every test should pass exactly as before, with the same names and the same assertions. Examples include the `Click` sound check, the "banner ad requested" output, and `Engine.prefs` being empty after deletion. The only visible difference should be in reading the file.